The comments in the test classes still cite issue and job numbers from a plan that readers of the code cannot see, for example "issue 6, jobs 5-7 and 10-19" or "job 3". These numbers mean nothing to anyone maintaining the tests. The comments should say only what each test covers, in words that make sense on their own.

The class comment in PointsTests opens with "Check points in the main window (issue 6, jobs 5-7 and 10-19)". The comment above OpenMain ends by saying the Add Shape item is enabled by Add Project Information, "job 3". The same kind of reference appears in the reviewer, planner, report, options-and-tools and main-window test classes, so I am removing it across all of them at once. If I fix one file and not the others, the numbering stays half in place and still looks meaningful.

In this file I drop the parenthetical and the trailing "job 3". The rest of each comment already describes the behaviour: loading points from CSV, measuring them, statistics, plots, excluding, bulk edits and exports on the 2 x 2 tiles, and Add Shape being enabled by Add Project Information. I am not renaming anything, and no code changes, so test behaviour stays the same. There is nothing new to test. The only check is that the suite still builds and no comment still cites an issue or job number.